Some informational dialogs in the ad-hoc relational datasource options no longer fit the dialog service's current dialog-type and icon names. These are the "not yet implemented" notice and the empty-datasource warning. They should go through the service's one-button message style and its information icon, like the other notification dialogs. That way the control builds and these notices look the same as the rest of the application.

This control raises two plain notices through `_dialogService.ShowDialogWithResultAsync` and never looks at the result. The first appears when an unsupported datasource type is picked and says "Not yet implemented, available in a later version!". The second shows the localized "DataSourceEmpty" text when the first entry of `RelDatasourceSpecs` is empty. Both pass `DialogType.Ok`, and the second also passes `DialogIcon.Info`. Judging by the sibling call sites elsewhere in this area, the dialog enums are now used with `DialogType.Message` and `DialogIcon.Information` for this kind of notice, so these two calls probably break or fall out of line.

I could bring back aliases for the old names in the enums, but that keeps two vocabularies alive. Instead I move the callers to `DialogType.Message` and `DialogIcon.Information`, matching the `UncPathContainsNoSubDirs` notice in the same namespace. The first dialog stays without an icon. Everything else stays as it is: content, `CanMaximize`/`CanResize` false, and the fire-and-forget style. Remaining uses of the old names across the project still need a look. A check should confirm the control compiles and that both notices show a single acknowledge button, with the information icon on the empty-datasource one.